The analytics code in the card shop's purchase and selection paths stores its event category and payload in local variables named `_dscategory` and `_dsevent`. These names are unclear, and the underscore prefix suggests fields rather than locals. The same block appears four times: for buying a team, buying a position, selecting a team and selecting a position. Each copy repeats the awkward naming. I want these locals to have plain, descriptive names so the analytics calls read clearly. This is part of a wider readability cleanup. Behaviour must stay exactly the same: the same event names, the same "Name" key and the same values sent to Analytics.CustomEvent.

In CardShop, four places send an analytics event. Each one builds a string `_dscategory` set to either "Team" or "Position". It then creates a `Dictionary<string, object>` named `_dsevent`, adds a "Name" entry taken from teamConfig.Name or positionConfig.Name, and passes both to Analytics.CustomEvent. Two of these blocks sit in the purchase branches, next to the Prefs.SetInt("buyTeam_…") and ("buyPosition_…") calls. The other two sit in the selection path: one after Users.User1.Team is assigned, the other after Prefs.SetInt("selectedPosition", …). The purpose of the "_ds" prefix is unclear. The leading underscore also reads like a private-field convention, which is misleading for locals.

I will rename the locals to `category` and `eventData` in all four blocks. I considered pulling the repeated block into a shared helper, since the code clearly invites it. I am holding back because this pass is about naming only, matching the other renames being made across the project. Extracting a method would widen the review surface, and it could be done separately. Each block lives in its own if-scope, so reusing the same names in the sibling Team and Position branches is fine. The one check is that neither `category` nor `eventData` is already declared in an enclosing scope of these methods, or as a field that the locals would shadow in a confusing way. That still needs a look across the rest of the class.

Nothing else should need to change, because the names are purely local. Any test should check that buying or selecting a team still sends a "Team" event, and a position still sends a "Position" event. Each event should carry a single "Name" key equal to the config's Name. In practice, the code compiling and the events arriving unchanged are the real signals.